Beam loads and a few other load types let users read their list and load type but not change them. To edit one, users have to build a new load. These properties should be settable on existing loads, and locked objects should still reject edits.

Right now these load properties have only getters. The list getter reads the native list through `CLoadBase.GetList`, and the beam load type getter casts the native `CBeamLoad.LoadType` to `BeamLoadType`. Nothing writes back, so the API cannot change a load's target list or type. I am adding setters to the existing properties rather than exposing a separate update method, so callers just assign. Each setter calls `CheckEditability()` before touching native state and ends with `GC.KeepAlive(this)`, the same as the getters. For the list, I pass the native list pointer and the string converted by `Module1.bss` to `CList.SetEntityType`. For the type, I use a direct enum cast, which only works if `BeamLoadType` and the native enum match value for value.

The face load class needs the same pair of setters. The steel design task setters currently skip `CheckEditability()`, so I am adding it there as well. Tests should check that the list and every enum value round-trip on an editable load, and that assigning on a non-editable object fails.